The combat tests don't check the jump and fly controls the way a player uses them. The test adds its own ground collider, calls the jump handler directly instead of pressing the jump button, and fly mode 1 is checked as a hover between heights.

Wanted in play:
- Pressing the jump button lifts the mech clearly into the air, fires the jump, and refuses attacks until the mech lands back on the real ground.
- Fly mode 2 hovers between the low and high fly heights, and leaving it lets the mech fall and land.
- Fly mode 1 keeps gravity, so the mech comes down and lands with its FlyToDown animation.

Today `StartLevel` creates a "Ground" object on `Constant.Layer.BuildingLayer` with a 400×1×400 box whose top sits at y = 0. The comment says the level scene's ground is not shipped. The combat test then calls `GameForm.OnJumpBtnClick` directly and only checks that the model's `LastTrigger` became "Jump". In the old test a second attack right after the wait succeeds, so nothing shows the mech ever left the ground or came back.

The fly checks treat fly mode 1 as a hover:
- One `OnUpBtnClick` gives y = 0.375.
- 150 up clicks reach 60; 150 down clicks bring it to 3.
- Toggling mode 1 off yields "FlyToDown" and the ring's "Hide" state.
- Fly mode 2 is only toggled on and off.

That no longer matches what I want from the game. Mode 2 is the hovering one, mode 1 should keep gravity, and a jump should be a real arc that blocks attacks until touchdown.

I'll drive the jump through the button itself rather than the handler. The form's jump control is an `ETCButton`. The handler is currently bound through the Inspector's `onDown`, so calling the method skips the wiring entirely. Registering `OnJumpBtnClick` on `_jumpBtn.onDown` in `OnInit` makes the binding visible in code, and the test can press "GameForm/JumpBtn". I still need to check whether the Inspector binding remains in the prefab. If both exist, one press would fire the jump twice, so one of them has to go or be confirmed harmless.

Dropping the hand-made ground only works if the launcher's scene really provides a collider on the building layer with its top at y = 0. I need to confirm that before removing the helper's box. Otherwise the mech falls forever and every landing wait times out.

The landing checks compare `p.transform.position.y == 0` exactly. That holds only if grounding snaps the mech onto the surface rather than settling it a hair above. I'll check how the movement code resolves contact. Each of these waits is bounded at 5 seconds so a regression fails instead of hanging.

The attack refusal also matters. The test presses attack right after jumping, waits 0.5 s, and expects `LastTrigger` to still be "Jump". So the attack must be refused while airborne, not merely hidden behind the jump animation.

Each fly sequence now starts from a jump, because that is how a player gets airborne before choosing a mode. The waits after the long up and down click runs grow to 0.5 s, since the motion may be smoothed rather than instant. The single-click 0.375 check goes, since stepping up from the ground is no longer part of the contract.

The test should pin down:
- After a jump press, y is above 3 within 0.5 s.
- The mech returns to exactly y = 0 within 5 s.
- Attack is refused while airborne and accepted once landed.
- In fly mode 2, the climb caps at 60 and the descent stops at 3.
- Toggling mode 2 off drops the mech to 0 and plays "Hide2".
- In fly mode 1, "Fly" is triggered, the mech lands on its own, and "FlyToDown" fires with y at 0 and the ring's last state "Hide".